When an employee's photo, birth certificate, CV or contract is attached, the chosen file is copied into the application's document folder under its bare file name, and any existing copy is overwritten. Two different files with the same name, such as two people's "photo.jpg" or "cv.pdf" from separate folders, therefore clobber each other. An earlier employee's field then points at someone else's document. Each attached file should be kept as its own copy, so that attaching a new document never replaces one already stored for another record.

Today every attachment handler works the same way. It ensures `_dossierFichier` exists, takes `opd.FileName` as the source, and builds the destination with `Path.Combine(_dossierFichier, opd.SafeFileName)`. It then calls `File.Copy(sourceFile, destFile, true)` and puts the destination path into the matching text box: `tbPhotoEmp`, `tbActe`, `tbCV` or `tbContrat`. The destination depends only on the file's name, not its folder, and the copy is allowed to overwrite. Two distinct files that share a name therefore collapse onto one stored path. The last one copied wins, and every other record that saved that path now shows the wrong document. One handler already carries a comment describing exactly this.

I see two patterns. Each of the four fields has a branch nested one level deeper and a branch at the outer level. I don't need to untangle the condition that picks between them here, but all eight destination computations share the flaw. Fixing only some would leave collisions in the other path, so all eight need the same treatment.

For the fix, I want a destination name that cannot collide and that still reads as the original file to anyone browsing the folder. Prefixing a fresh `Guid.NewGuid().ToString("N")` plus an underscore to `opd.SafeFileName` does both. It keeps the extension, which whatever opens these files later probably relies on, and needs no lookups.

The code suggests alternatives, but I don't like them. Dropping the overwrite flag would only turn silent clobbering into an exception. Checking `File.Exists` and appending a counter adds a loop and is still racy. Building the name from the employee's id might not be possible, because the id may not exist yet when a new employee is being entered. With the GUID prefix, the `true` overwrite flag becomes effectively irrelevant. I'll leave it alone to keep the change small.

On edge cases, re-attaching the same file for the same employee now creates a second copy rather than replacing the first. The old copy stays in the folder as an orphan. That is a storage cost I accept for now, and cleanup of replaced attachments could come later. The path written into the text box changes form. Anything that later derives a display name from the stored path would show the prefix, so that code still needs a look. The 33-character prefix lengthens paths, which matters only if `_dossierFichier` is already deep. Paths stored before this change keep their unprefixed names and still resolve, since the files are untouched. I'll also update the existing comment so it describes the new behaviour instead of the bug.

A test should attach two different files with the same name from different folders, one after the other. It should check that both copies exist in `_dossierFichier` with their own contents, and that each path captured from the text box points at the right one. It should also confirm that the stored name ends with the original file name and extension, and that attaching the same source twice yields two distinct paths.